After a game over the game-over sound sometimes doesn't play. Resuming from pause replays the baby-happy and milk-pouring sounds on every later resume, not just the first. Muting also leaves the first milk-pouring sound audible. Each sound should play exactly when it should and obey mute.

In the game-over path the code stops the level-complete sound, calls PlayGameOversSound, and only then calls ResetAllObjects. The reset probably stops or resets audio sources, which would cut off the game-over sound it just started, so I want the reset to run first and the sound to play last. In OnButtonResume, wasPlayingBabyHappy2 and wasPlayingWater3 trigger babyHappySound2 and milkpouringSound2 to play again, but nothing clears them afterwards. Once set, every later resume replays those sounds, as the existing comment admits. The simplest fix is to clear each flag right after its sound plays, so a pause only restores what was playing at that moment. The wasPoopPlaying branch and the other resume flags still need a look for the same pattern.

Separately, the mute routine in SoundsManager sets mute on milkpouringSound2 but not milkpouringSound, so I am adding the missing one. Tests should check that the game-over sound is still playing after the reset. They should also check that a second pause and resume after the first does not replay baby-happy or milk-pouring, and that mute silences both milk-pouring sources.